The erase-unit dialog describes the scripts checkbox as saving the scripts, but that checkbox really decides whether the scripts get deleted along with the erase. The dialog's answer should say plainly that it reports whether to back up first and whether to delete the scripts. Otherwise callers can read the answer the wrong way around.

Right now EraseUnitDialog completes a TaskCompletionSource whose tuple is named (Proceed, DumpFirst, BackupScripts). WaitForDecisionAsync returns the same shape. Its summary says the third value means the scripts "should be saved too". That is misleading, because the checkbox it reflects controls deleting the scripts. Anyone reading BackupScripts would assume a true value means keep a copy, which is the opposite of what happens. DumpFirst is also vaguer than it needs to be, since the summary already calls it a backup.

I'll rename the tuple elements to BackUpFirst and DeleteScripts, both on the decision field and on the WaitForDecisionAsync return type, and fix the doc comment to say "deleted". The meaning and order of the values stay the same, so this is only about naming. Tuple element names aren't part of the runtime type. Code that deconstructs by position keeps working, but any caller that reads .DumpFirst or .BackupScripts by name will stop compiling, so I still need to check the callers. I also need to check where the dialog sets the result, to confirm the third value really is taken from the delete-scripts checkbox. A test should pin down that ticking that checkbox gives DeleteScripts as true.